After the view's window is resized, the rendered picture may not fill the new size. The resize test does not catch this, because it checks only the image and viewport sizes. A test that waits for frames also passes quietly when no frame is ever drawn. I want the resize test to fail when the drawn content is wrong, and the frame wait to fail when drawing stalls.

Right now the resize test grows the form, waits two frames, and checks two things: that selraTo.BackgroundImage matches ClientSize, and that GL_VIEWPORT matches it. Both can be correct while the pixels come from a buffer still at the old size, since Mesa probably only takes up a new size on a buffer swap. The control is getting a glXSwapBuffers after the read for that reason. It is also restarting frameTimer after each frame so slow frames cannot starve input. To show the content is right, I'll read CurrentFrame() at (0, 0). That corner should be clear of the teapot and inside the resized buffer, so it must equal BackColor. I compare with ToArgb() because Color equality also compares names, not just channel values.

The Frames helper calls Pump with a 10000 limit but never checks that the target frame was reached. If drawing stalls, for example because the timer never fires, the tests go on and assert against stale state. I'll assert that selraTo.Frame is at least the target afterwards, with the message "no frame drawn", so a stall fails right where it happens.